Tests that start the game rely on a fixed number of seconds, which differs from test to test: 8, 10, 4.5 or 0. Some tests also wipe the data folder themselves. I want one shared way to start a run that waits until the game has actually reached its menu. Guessed timings break when startup speed changes and hide the real intent.

Right now `GameRun.Fresh(seconds)` and `GameRun.Again(seconds)` boot the game and then wait a caller-chosen time. In this file one test passes 8f to reach the menu. Another passes 0f only so it can watch the boot itself, polling for "Walls" and a main-menu scene-load event. Across the suites the numbers drift, and `ShopTests` deletes `GameRun.DataPath` by hand before `GameHost.Boot`. The waits are guesses about how long startup takes.

I'll make `Fresh()` and `Again()` wait until the menu is reached, via something like `host.UntilMenu()`. Tests that need the raw boot call `GameRun.Boot(bool)`, where the flag probably says whether to start from clean data. That puts the 0f cases on `Boot(true)` here. I'd rather not keep an optional seconds parameter, because that would preserve the guessing. Small helpers like `Likes`, `Shown` and `Profile` move into `GameRun` too, so other suites import them statically. Tests should confirm `Fresh()` returns at the menu and `Boot(true)` starts clean.